Our test fixtures build screen objects by hand, over and over: make a child under the root, deactivate it so the screen manager can show it later, then hang a few named buttons under it. Each test file does this its own way. Some give buttons a collider, some create bare children, and one keeps a private button helper. The setup is noisy and easy to get subtly wrong, for example by forgetting to deactivate a screen. I want every fixture to build these hidden screens the same way, with the same button setup, so the tests read clearly and stay consistent.

In this fixture, `Tactics`, `Hud` and `Game` each start the same way. They call `Child(root, "SCR_…")`, then `SetActive(false)`, and for the tactics and results screens they then call `Button` for each of a set of names. The setup also handles `SCR_TutorialPopUp` and `SCR_LastPossessionMatchResult` the same way. The other fixtures repeat it. The 21 fixture adds `BoxCollider` through `Add<BoxCollider>`. The dunk fixture uses plain `Child` for its buttons. Another fixture has its own static `Button` and a `Screen<T>` that does the whole sequence. So the pattern is there, but it has only been pulled out locally.

I'll put one helper in the shared test base. It takes the parent, the screen name and a params list of button names. It creates the child, deactivates it, adds the buttons and returns the GameObject. Returning the GameObject rather than a component, as `Screen<T>` does, matters here. Callers need to do different things next: add a behaviour and `Fill` it, add a `PlayMakerFSM`, or attach sprites. `Screen<T>` then reduces to `Hidden(_root, name, buttons).AddComponent<T>()`, and its private `Button` can go once the shared one covers it. This fixture still calls `Button` directly for the log panel's children, so the shared `Button` has to stay available.

The order inside the helper matters. The object must be inactive before anyone calls `AddComponent` on the result. Then the screen behaviours don't get their `Awake` run early against a half-built hierarchy. The old code always deactivated right after creating the object, and the helper must keep that. The buttons probably should get a `BoxCollider`, as `Button` gives them, since most fixtures did that. The dunk fixture, though, made its buttons, and `Btn_SkipRepetition`, without colliders. Moving it over adds colliders it didn't have, so I need to check that nothing in those tests relies on their absence. The pause screen in the 3P test is built mid-test and registered afterwards. It fits the same call with its four buttons.

No behaviour under test should change. The existing tests are the check: every screen still starts inactive, the manager still finds the buttons by name, and the results, HUD and game flows still pass as before. If any dunk test changes outcome after the move, that points straight at the added colliders.